Two editor workflows leave things in a muddled state. In a folder that holds both sample.xml and sample.xlsx, converting the sheet writes over sample.xml, but afterwards the data keeps the same file twice instead of once. The user should see one confirmation message, and the editor tab should show the converted entries. Separately, "Discard" reloads the items, but the file's meta information in the editor (title, modified flag) can keep the discarded values. After discarding, the editor should show exactly what is on disk and report nothing as modified. Tests should cover both cases.

Today the folder test dodges the hard case. It copies the spreadsheet in as sheet.xlsx, so conversion produces a new sheet.xml next to sample.xml, and the test expects two xml importers. The realistic case is a sheet with the same base name as an existing xml file. There, conversion overwrites sample.xml and then registers an importer for a resource the collection already holds. `AddImporter` only appends, so the same file ends up listed twice. The fix in the collection is to drop any importer with the same `Resource` before adding. I prefer that to making the converter check for duplicates, because the collection is the one place that knows all the file importers. `editorClosing` should also pass true again when it calls `setImporter`, so the main window takes up data that changed while editing.

Discard has two problems. The file importer's `reload` builds a fresh `ItemMetaInformation` and copies over only `ImageBase`. Anything that already holds the old object, such as the editor and the items, keeps the stale title and modified flag. I'd rather keep the same object and reset its text fields and `Modified` in place than hunt down and rewire every holder. The editor's `ButtonDiscardClick` also resets the binding list while the grid is still attached. The other list changes detach first with `unbindDataGrid` and reattach with `bindDataGrid` at the remembered visible index, so discard should do the same.

The folder test needs updating to match. With both files named sample, the tab order changes: the convert panel probably sorts first by file name, so it is tab 0 and the editor is tab 1. After the convert click, exactly one message should appear, answered with OK. sample.xml should hold 3 items, the editor at tab 0 should start with Augustus, and `FileImporters` should list just sample.xml. Comparing file names rather than importer types makes a duplicate show up.

For discard, a new test renames the first item and changes the title. It sets `Modified`, confirms the warning, and asserts that the names come back as Luther, Caesar, Mondlandung. The title should read Beispiel again, and the binding list manager should not be modified. The helper that opens the editor also gets an `Application.DoEvents()` after `ButtonEditClick`. That is probably so the panel is fully set up before the tests look for it among the form's controls.